A pack quest whose eligibility uses a memory condition like craft:Club or build:wood_wall never becomes eligible. It stays at 0 even after the player crafts the item or builds the piece. These conditions should read the same counts that gameplay records, so pack authors can gate quests on crafting and building.

ResolveMemoryKey splits a key at the first colon and looks the prefab name up in the catalog for its family. For kill: and boss: it swaps in GetCreatureToken, which matches how kills are remembered. It also sends build: through GetPieceToken and craft: through GetItemToken. Crafts and builds are probably remembered under the plain prefab name, though, so once a token lookup succeeds the condition reads a different key, and the count stays 0.

I could change the recording side to store tokens for crafts and builds too. That would change keys that existing saves already hold. It is simpler to stop resolving those two families and keep the creature mapping as it is. The comment needs rewording to say this. A test should load a pack with craft:Club and build:wood_wall conditions and check the craft one at 0 first. Then it should check the build condition still reads 0 after crafting Club, and the quest offers once wood_wall is also built.